The online map source menu offers entries that cannot work. Some appear with blank labels because their names come from hidden strings, and others have no projection, so the tile page and server cannot get their bounds. Only sources that are usable and have a visible name should be listed.

AddOnlineMapProviderItems builds one "在线地图" group from GalbeRoProviders.List. The only filter is that it skips EmptyProvider, and it orders by CnName. Each item's text is the provider's CnName and its Tag is the provider's Name. Two kinds of provider get through that should not. The first has a null or empty CnName, which gives a blank menu entry, and OrderBy probably puts it first. The second has a null Projection, and picking it fails later because the page and the server need bounds that come from the projection.

I'll widen the existing Where so it also requires !string.IsNullOrEmpty(p.CnName) and p.Projection != null. Filtering at the point where the menu is built is better than guarding later in the selection handler, because an item the user can never pick needs no guard. I also extend the doc comment to say why these sources are left out. A test should check that providers with an empty CnName or a null Projection produce no ButtonItem, and that the remaining items keep their order and their Tag = Name.